In Pathfinder, the path-reconstruction helper GetPathNodes keeps its result in a local named after its element type, walkPointNodeList. That name says nothing about what the list holds. Give it a name that reads as the path being built. Behaviour and output must stay exactly the same.

GetPathNodes takes the end node and returns an empty list when that node is null. Otherwise it adds the end node, then walks the previous links back to the start, inserting each node at index 0 so the list runs from start to end. The accumulator is called walkPointNodeList, which only repeats its type and sits close to the loop variable walkPointNode, so the two are easy to mix up when reading. I'm renaming it to pathNodes to match the method name and say what the list is.

This is a pure rename of a local variable, so nothing outside the method is affected and no callers need to change. The null early return, the order of the nodes and the use of Insert(0, …) all stay as they are. I'm deliberately not switching to Add followed by Reverse, even though that would avoid repeated front insertions, because that would change the method's shape beyond a rename. A test should still check three things: a null end node gives an empty list, a single node gives a one-element list, and a chain comes back ordered from start to end.